When ledgers are imported, a ledger whose parent group is the very first entry in the collected account list is filed under the default group instead of its real parent. Every other parent resolves correctly, so the mistake is easy to miss. The imported chart of accounts ends up with misplaced ledgers and wrong group totals. I want every ledger with a known parent, including that first one, placed under its real parent. Separately, the shared data-table helper class has been renamed across the project, and this form has to build against the new name.

In this part of the ledger import, each ledger is turned into a row in the `Acc` insert string. If `AcParent` is blank after trimming, the row takes `maxID` as its position. Otherwise the code looks the parent up with `Array.IndexOf(TAcc, Trim(AcParent))`. When `ParentIdx > 0` it uses `TAccPos(ParentIdx)`, and in every other case it falls back to `maxID`. `Array.IndexOf` returns -1 when nothing matches and 0 when the match is in the first slot. The strict comparison therefore puts a match at index 0 in the same bucket as "not found", which is exactly the misplaced-ledger symptom.

The fix is to change the test to `ParentIdx >= 0`, so that only -1 leads to the fallback. I prefer this to comparing against -1 directly or adding a separate branch for index 0. It keeps the existing if/else shape and says plainly "found anywhere in the array". One thing in the surrounding code makes me pause. VB code often fills arrays starting at 1, so slot 0 could hold Nothing or an empty string. That cannot produce a false match here, because this branch only runs when `Trim(AcParent)` is non-empty. An empty or unset first slot will never equal a real parent name. I still need to check how `TAcc` and `TAccPos` are filled. They must stay index-aligned, and `TAccPos(0)` must hold a meaningful position whenever `TAcc(0)` holds a name. If the arrays are filled from 1 with slot 0 left unused, the change is harmless. If they are filled from 0, it is the actual fix.

The rest of the file only needs the type rename from `VallavexTable` to `JALRIVIATable`. That affects `rdr`, `rd`, `rdc`, `table`, `j`, `t1` and `t`. The other partial-class files of `FrmImportMaster_Ledger_Day` and `FrmLicCode` are moving to the same name. Any declaration left on the old name would stop the build once the class itself is renamed. I should search the whole project for leftover references rather than trusting the files I have touched. The calls made on these objects (`OpenTable`, `Rows`, `Value`) stay the same. I am not changing any SQL, the quoting with `Replace`, or the `maxID` fallback value.

Edge cases to keep in mind: a parent name that appears more than once in `TAcc` still resolves to the first occurrence, as before. A parent with different casing or extra spaces inside the name still fails to match, because `IndexOf` compares exactly after `Trim`, and it still falls back to `maxID`. Ledgers with a blank parent are unaffected.

A test should import a small ledger set in which one ledger's parent is the first group recorded in `TAcc`. It should check that the inserted `MAACCT` row carries `TAccPos(0)` rather than `maxID`. Alongside that, it should confirm that a ledger whose parent is later in the list still gets the matching `TAccPos` value. It should also confirm that a ledger naming an unknown parent still receives `maxID`. A clean build of the whole project after the rename covers the type change.